The chart's volume-level brush scales no longer build reliably. Under a newer compiler or target framework, the calls that reverse the bid and ask brush arrays may resolve to a different method and fail. Both scales should still run from darkest to lightest as before. The code should compile cleanly without depending on overload resolution.

The bid and ask brush builders fill an array of SolidBrush with a shade that grows by step on each pass. They then set BidLevelBrush and AskLevelBrush to array.Reverse().ToArray(). That is meant to be the LINQ extension that returns a new reversed sequence. With newer language and runtime versions, an in-place span Reverse that returns void can probably win overload resolution on an array. Then the chained ToArray has nothing to work on, or the meaning quietly changes. Calling Enumerable.Reverse(array) by name pins the LINQ overload. I prefer that to reversing in place with Array.Reverse, because it keeps the existing shape of building a new array. Reversing in place would also work, but it changes the pattern for no gain.

While I'm in the file, the cell setup assigns cell.IsBid = new bool?(isBid). The implicit conversion from bool does the same thing, so plain isBid reads better and behaves the same. Other files in the build may have the same Reverse pattern and still need a look. A test should check that each brush array's first element carries the last shade computed, meaning the order really is reversed.